The test level scenes put every skater proxy under proxy_main at the same spot with no rotation. The terrain mapper, the four collision boxes and the end camera position all sit at the body's origin and face the same way, so ground sensing, wall detection and the follow camera can't behave as they would in a real level. The party-letter trigger spots also use the default collider size, so they are hard to hit. The scenes should give these parts believable offsets, orientations and trigger sizes so tests exercise realistic behaviour.

Right now the scene builder creates proxy_main and then, in one loop, parents proxy_terrainmapper, the four proxy_colbox objects and proxy_campos_end to it with no position or rotation. They all land on main's origin facing forward. Anything that raycasts from the terrain mapper or the side boxes probably reads a wrong direction. A downward ground probe that looks forward hits nothing, and left and right boxes that face forward can't tell the walls apart. The end camera sits inside the skater. The start markers already use the Obj overload that takes x, y, z offsets, so the helper supports placement.

I'm splitting the loop into separate calls, one per part. The terrain mapper goes 5 above and is pitched 90 on X so it looks down. The front box sits 0.8 ahead and the back box 0.4 behind, turned 180 on Y. The left box is yawed to -90 and the right to 90. The camera end point goes 3 up and 8 back. A generic data table with a loop would hide the intent for six items. I'm also assuming Obj returns the GameObject, so setting localEulerAngles on its transform inline is enough. I'm not adding a rotation parameter to Obj, because that would widen every other call site.

For the party letters, the default 1-unit BoxCollider is a small target for a moving skater. I'm setting size to 4 on each axis and keeping isTrigger. Tests should check that the terrain mapper's forward points down, that the left and right boxes face opposite sides, that the back box faces backward, and that a skater passing near a letter spot fires the trigger. Other code that reads these proxies may need a look to confirm it expects local rotations rather than fixed world axes.